Several report and style-manager behaviours are wrong. In V7 reports, the print municipality ($NomeComuneStampa$) should fill its own placeholder and must never end up where the page count ($NumeroPagine$) belongs. In V6 reports for a legal-person client, $ProgettistaRecapitoPartitaIva$ and $ProgettistaRecapitoCodiceFiscale$ should each print their own value. A check box written into a StringBuilder should produce the same RTF field as the text version. In the style manager, a user-archive style group reread from disk should be deletable with the combo's delete button, while program groups stay protected. These errors put wrong data in printed documents and leave user styles stuck.

The report test already builds a V7 document, runs it through the RTF manager and checks block and value handling, including V6 values below 1 written in E notation. Several small faults in the report pipeline slip past it. The V7 print municipality is probably substituted under the wrong placeholder, so a template holding both $NomeComuneStampa$ and $NumeroPagine$ can show the town where the page count should be. The V6 legal-person client probably has its VAT number and tax code wired to the wrong placeholders, or both to one. The StringBuilder overload of RTFComposerBase.CheckField needs a look too, because its output may not match the string-returning CheckField.

I want to fix each substitution in place and check it through the public rendering path. Checking the keyword table or private helpers would tie the tests to internals. Two differing placeholders in one template catch a crossed wire better than one placeholder alone. For the municipality, the test has to load the municipality archive first. DataStoreManager.LoadComuni is non-public and static, so I call it through reflection with the shipped DatiComuni.xml. Then I set CodiceComuneDiStampa on the first print entry to Roma's Id. The check is that "Luogo: Roma" appears and "Pagine: Roma" does not. For V6 I make the client GIURIDICA with distinct VAT and tax-code values, so any swap or duplicate fails. For CheckField, comparing the two overloads for the same name and state is enough. It pins that they agree without fixing the exact RTF text.

The style-manager case is different. The archive round-trip test creates a StyleGroup without an origin. A group made by the add button (AggiungiStile) is a user-archive group, so the test should build it with ArchivioOrigine set to UTENTE, as the program does. Then I want to drive the real CtrlStyleManager. I set StyleManager.ListaStiliArchivioUtente to the reread list and StyleManager.StyleGroupCorrente to the reread group, host the control in a shown Form and reach the cmbGruppoStili combo. Its second button is the delete button. It must be enabled for a user group. Pressing it must remove the group from the reread archive list, and the current group must become a PROGRAMMA group with the button disabled again. My guess at the cause is that the origin does not survive the save and reload, or that the enable check compares the wrong thing, so a reloaded user group looks like a program group. Which one it is still needs checking in the archive load code and the control.

There are edge cases. After deletion the list is empty, so the control must fall back to a program group and not leave a dangling current group. The delete button has to follow the current group's origin both ways. The municipality lookup depends on the archive file path relative to Bin. The negative assertion on "Pagine:" matters as much as the positive one.

On the production side I expect fixes in the V7 placeholder mapping for the print municipality, in the V6 contact mapping for the legal-person VAT and tax code, and in the StringBuilder CheckField overload. Style-group origin may also need to be saved and reloaded, and the enabled state and delete handler in CtrlStyleManager updated. The existing assertions on the reread group's name, ID and element count stay as they are. The temporary directory is still deleted at the end.